The food search box fails to find foods whose names contain spaces or punctuation. Typing "pan dulce" finds nothing, even though "Pan dulce" is in the list. The search should match names regardless of spaces and punctuation, so users can find multi-word foods the way they naturally type them.

Today, textBuscarAlimento_TextChanged runs regexToRemoveExtraChars over the typed text and upper-cases it, so "pan dulce" becomes "PANDULCE". The filter on alimentosListCollectionView only upper-cases each AlimentoUsuario.Nombre and checks Contains. "PAN DULCE" never contains "PANDULCE", so any search that spans a space matches nothing. The existing comment even records this limitation. The cause is that the two sides are normalized differently.

The simplest fix is to apply the same regexToRemoveExtraChars.Replace to Nombre inside the filter lambda, then upper-case it, so both sides go through the same rule. I keep the existing regex rather than adding a second normalization, so the two cannot drift apart. The comment needs rewording to match the new behaviour. The diet search in textBuscarDieta_TextChanged has the same mismatch on DietaUsuario.Nombre, so it gets the same treatment.

Running the regex per item on every keystroke costs more, but the lists are probably small. A test should confirm that "pan dulce" and "pandulce" both match "Pan dulce", and that an empty search still shows everything.